In isometric drawing output, the choice between showing full model names and showing marks with a legend is tested in two places against two different enum types. The condition for model names and the condition for the legend table can therefore disagree. Output should show full model names exactly when the option is set to full model numbers, and the legend exactly when it is set to the legend table, so that every option leaves the drawing readable.

The mark/name branch in IsometricDrawingPage does two things. On screen it always uses names. In output it uses names only when `ActiveItem.ModelNumberLegendOptions` equals `SimpleModelNoLegendKjnItemSelect.表示する`. The matching legend insertion elsewhere tests `ModelNumberLegendOptionsType.None`. These are two unrelated enums, so nothing ties the two conditions to each other. The comment here also misstates the rule: it says names replace marks "when the legend option is not set to show". I plan to compare both sites against one key type, `LegendOptionKeys`, using `FullModelNumbers` here and `LegendTable` at the legend site. I will also fix both comments.

The on-screen path stays as it is: `_isOutput = False` still short-circuits both conditions. Whether `LegendOptionKeys` offers any other option needs a look, because under such an option output would show neither names nor the legend, and that may or may not be intended. A test should pin output with each option: `FullModelNumbers` yields names and no legend, and `LegendTable` yields marks with a legend.